When I duplicate a template in the templates list, the copy should land at the end of the list, not share a position with the template it came from. Today the order after a duplicate is unclear, so deleting "the copy" by position can remove the original instead.

Right now DuplicateInvoiceType just saves the result of invoiceType.CreateDuplicate(). The copy probably inherits the source's OrderIndex, so two rows tie. Where the copy shows up then depends on how ties break, which is not something users or tests should rely on. I want the copy to get an OrderIndex one past the current maximum across AllInvoiceTypes, with DefaultIfEmpty(-1) so an empty list still works and yields 0. I considered moving the copy directly below its source, but that would mean renumbering every later template. Putting it last needs no other rows touched and is easy to predict.

In TemplatesJobTests, DuplicateAndDeleteAskAndTheLastTemplateStays already duplicates row 1, deletes row 2 and then works down to the last template. The UI assertions check names rather than ids, though. Both rows say "Estimate", so they cannot tell the original from the copy. I'll keep the data dir and open data.db afterwards, then assert that the one remaining InvoiceType has id 2. That id is probably the original Estimate. This confirms the second deletion removed the copy.